The "Objects over period" report window shows options: all messages, messages on reserve power, messages by satellite count (with a count), and breaks (with a break time). None of them reaches the report. Ticking "show all messages" and building the report behaves as if nothing were ticked, so users cannot get the message listing they asked for. The window should start from the report's current parameters, and whatever the user sets in it should be what the report is built with.

Today the view's constructor only runs InitializeComponent. Nothing in the view ties showAllMessages, messagesWithReservePower, onlyWithoutSatellites, satellitesCount, showBreaks or breakTime to the report's ObjectReportParams. So the values the user sets stay in the controls, and the builder still works from the parameters it already had. Other views in this family probably override FillParams to copy their controls into their options, and this one should do the same.

I'll give the view an ObjectReportParams that the report window hands it. Setting it loads every control from the parameters, and a FillParams override writes them back. This keeps the parameter object as the single source, which fits how FillParams is already the hook that is called before building. A few details need care. BreakTime is a TimeSpan while the picker holds a DateTime, so I show it as today plus the span and read it back with TimeOfDay. satellitesCount.Value needs a cast to int. onlyWithoutSatellites maps to ShowMessagesWithSatellites. The label and the property name seem to disagree, and I keep that mapping, but it is unclear and worth a look. The setter dereferences the value, so the caller must always pass real parameters before FillParams runs. The file needs a using for ZalbeNex.Reporting.Options.Params. I also need to check that the code creating this view assigns the options.

A test should open the real report window for ObjectReportBuilder on a test track and tick showAllMessages. It should then build the report and check that the resulting MessagesReportObject lists all 61 of the track's messages.